When a loop has more bases or remotes than detectors to pair with, the leftover stand-alone points sometimes duplicate a device that is already paired and leave another device out. Every base and remote should appear exactly once, because the loop current totals depend on it.

Pairing walks the current-sorted sequence, orderedByCurrent, and assigns the first basesAssigned or remotesAssigned entries to detectors. The leftover loops, though, take bases[i] and remotes[i] from the original unsorted lists, starting at the same count. Suppose the isolating base is given first but sorts last, and the sounder base gets paired. Then bases[1] is the sounder base again, and the isolating base is dropped. The index is right for the sorted sequence and wrong for the list it is applied to. The remote loop has the same fault.

The fix is to take the leftovers from orderedByCurrent at the same index, so they are exactly the ones not yet placed. I'd rather do that than re-sort or filter by identity, because the split point already exists. For the remote loop, I still need to confirm that orderedByCurrent there is the remote sequence and not the base one. A test should use one detector, two bases and two remotes, each supplied in the opposite order from how they sort. It should check that the detector is paired with the sounder base and the LED remote, and that every base and every remote appears exactly once.